The btp_IsAssignable entry point for MapiContactPhysicalAddressPropertySet lets any exception from resolving the handle escape to the native caller instead of reporting it. It should report failures to the host and return an error value, matching the other exported entry points.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a MapiContactPhysicalAddressPropertySet. It has no try/catch, so a bad or null handle makes the marshaler throw straight across the native boundary. The host never gets a report, and the process may go down. Its own doc comment even admits this.

I'll wrap the check in the same shape the other btp_ exports use. A PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. So -1 becomes the error flag next to 1 and 0, and callers probably need a look to make sure they treat -1 as failure and not as true. The doc comment changes to say this. The same fix applies across the other generated IsAssignable wrappers. A test should pin down that an invalid handle gives -1 with the exception reported, and that valid instances and subclasses still give 1 and others give 0.